The static scene-setup helper in Program is called Camera, which shadows the UnityEngine Camera type. Because of that, the code has to spell out UnityEngine.Camera to add the component. The helper also creates the PersistentConfiguration object. Its name should say what it actually does and stop clashing with the type.

The helper named Camera builds a "Main Camera" GameObject and gives it a camera and an AudioSource. It also creates a "PersistentConfiguration" object carrying the PersistentConfiguration component. Because the method's name equals the Unity type name, the plain identifier Camera inside Program resolves to the method. That forces the fully qualified UnityEngine.Camera when adding the component. The name also hides the fact that the helper sets up configuration.

I'll rename the method to CameraAndConfiguration. I could move the configuration setup into its own helper instead, but both Title and Game always need both pieces, so one honestly named method keeps the call sites simple. With the clash gone, AddComponent<Camera>() can use the short type name, which probably relies on a using UnityEngine directive already present for GameObject and TextMesh. The only callers are Title and Game, and both need updating. Nothing changes at runtime: both scenes should still get a Main Camera with a Camera and an AudioSource, plus one PersistentConfiguration object.